The Turdus_chrysolaus bird script still carries an alias to the Boo runtime services that it never uses. It also passes the spawned note particle through an untyped object before casting it, names locals vaguely ("gameObject", "num") and fully qualifies IEnumerator even though System.Collections is imported. Other bird scripts are getting the same cleanup. This one should read as plain, idiomatic C# with no Boo dependency, and the bird's behaviour must not change.

Right now the class imports `RootSystem` as an alias for Boo.Lang.Runtime.RuntimeServices. Nothing in this file calls it, so the alias only drags in an assembly reference. In the setup method, `Instantiate` is stored in an `object`, then cast to a `GameObject` held in a local named `gameObject`. That name shadows the component's own `gameObject` property, which is confusing. `Tweet` declares its return type as `System.Collections.IEnumerator` even though `using System.Collections;` is already present. The special-action coroutine counts elapsed time in a float named `num`.

I plan to drop the alias and cast the `Instantiate` result straight to `GameObject` in one statement, into a local called `particleObj`. I keep the parenting, the `GetComponent` cast to ParticleSystem, and the null-out afterwards. This way the spawn position, the offset of 0.9 up and 0.8 forward, the 270° X rotation and the `init()` coroutine start all stay the same. `Tweet` gets the short `IEnumerator` name, and `num` becomes `cnt`. The loop still keeps playing "SpecialAction" until the count reaches 1 second, with WrapMode.Once, then stops the particle. I'm not touching the structure or swapping to generic `GetComponent<T>`, to keep the cleanup purely cosmetic.

The sibling Zosterops script is getting the same treatment, where the alias was actually used for string concatenation. Other bird classes probably need a check for leftover Boo references. No new tests are needed beyond confirming the project compiles and that the thrush still spawns its note particle above its head and plays it for about a second.